Converting a service radio track into the client's radio track data crashes with a null reference when the track has no 200-pixel thumbnail URI. Such tracks should still convert, just without artwork, so radio playback keeps working instead of failing on missing images.

The mapping in the Nokia.Entertainment.Music.Client.Models.Radio.Data namespace builds a track object from serviceRadioTrack. It copies fields such as ParentalAdvisory, AlbumName, TrackId and StationIndex, and it sets Artwork by reading serviceRadioTrack.Thumb200Uri.OriginalString directly. When the service leaves Thumb200Uri unset, that dereference throws, and the whole conversion fails over one optional image.

The fix I want is to leave Artwork null when there is no URI and to use OriginalString otherwise. Substituting an empty string or a placeholder is an option, but null is the honest signal of "no artwork", and anything that displays Artwork probably needs a look to confirm it copes with null. TakenFrom is dereferenced in the same way for AlbumName and AlbumId. It could also be null, but I'm limiting this change to the thumbnail. A test should convert a track whose Thumb200Uri is null and assert that it succeeds with null Artwork. A second test should check that a present URI still maps to its OriginalString.